The codebase reaches its singletons in two different ways. Some call sites spell out the generic base, as in SingletonMonoBehaviour<AdManager>.Instance. Others call through the concrete class, as in SEManager.Instance or SceneNavigator.Instance, sometimes within the same class. This makes the code noisy and harder to read and search, and it invites copy-paste drift. I want every singleton access to use the short ClassName.Instance form across the scripts, starting with MovieAdWindow. Runtime behaviour must stay exactly the same, and no logic should change.

MovieAdWindow reaches AdManager, MapManager, GameManager and SceneNavigator through SingletonMonoBehaviour<T>.Instance. Each of these classes derives from SingletonMonoBehaviour<itself>, as the class declarations of GameManager and MovieAdWindow show. So the static Instance member declared on the generic base can be reached through the derived type name, and AdManager.Instance resolves to exactly the same member as SingletonMonoBehaviour<AdManager>.Instance. The long form adds no meaning, only noise. Elsewhere the code already writes SEManager.Instance and SceneNavigator.Instance, so the project mixes both forms with no reason behind it.

I will replace every generic-qualified access with the derived-type form and leave the surrounding logic untouched. That covers IsMovieAdAvailable's getter, Show, and ClikButton's pause reset, ad callback and Result navigation. I considered adding a local shorthand or a cached field, but that would add state and change when Instance is read. Caching would be a real risk here, because the Game scene reloads and singletons are recreated. Plain textual replacement keeps every lookup lazy and in the same order.

One check matters. The change is only equivalent if none of these classes declares its own static Instance that would hide the base member. Somen.Instance suggests at least one class may have its own accessor, so each type I touch still needs a look. The same replacement has to go through GameManager, BackTitleButtonAssistant, BackToTitle, GameHelp, GameTimeText, PauseButtonAssistant, HelpCloseButtonAssistant, ToStageSelectButtonAssistant, BasketGoal, TapProtrusionGimmick and the remaining scripts, so that a search for "SingletonMonoBehaviour<" finds only class declarations. There is no new behaviour to test. A compile check plus play-throughs of the continue-by-ad and decline paths should pin down that CacheData still receives RespawnAreaNo and CurrentTime and that the Game and Result transitions still fire.